When the product UUID is read from Win32_ComputerSystemProduct through WMI, the collection that the searcher returns is never disposed. That happens in both lookup paths, including the fallback used when no usable MAC is found. The native WMI resources should be released promptly and not left to finalization.

Right now both places build a ManagementObjectSearcher inside a using block and loop directly over searcher.Get(). Each ManagementObject is wrapped in using (mo), and the searcher is disposed too. The ManagementObjectCollection that Get() returns is a disposable wrapper over a native WMI enumerator, and nothing disposes it. Its COM resources therefore stay alive until the finalizer runs. On a path that may be hit repeatedly, such as the MAC fallback, that is a leak worth closing.

I'll put the result of Get() in a local declared with a using declaration and loop over that local. The declaration scopes its disposal to the enclosing searcher block, so the loop bodies stay as they are. This needs C# 8 or later, so the project's language version still needs checking. A test can't easily observe the disposal, so it should just pin down that the UUID value returned is unchanged.